The rock debris emitters' single-burst call uses parameter names that are inconsistent and sometimes misleading. Callers pass a pause duration through a parameter named as a size override, and the settings, position and type arguments carry an "override" prefix that the base particle emit call does not use. The debris emitters should take the same, plainly named arguments as the general particle emit, so every call site reads correctly and keeps producing the same shield explosion debris.

The shield explosion fires five bursts of medium rock debris from one pooled RockMedDebrisEmitter. There is extra debris above the shield, a mid layer, a bottom layer, and two small side bursts. Each burst passes RockMedDebrisEmitter.CircleExplosionOverride by name through a parameter called overrideSettings. The rock debris emitter's EmitSingle is getting a signature that mirrors ParticleEffect.Emit: particleCount, position, overrides, localEulerAngles, delayTime, sortYOffset and type. The old overrideSettings name goes away, so these named arguments stop compiling. The medium emitter's signature probably changes the same way, but I still need to check its class.

The fix here is mechanical. I rename the named argument to overrides in all five calls and leave the counts, offsets and preset alone, so the burst pattern should stay the same. I could switch to positional arguments, since overrides is the third parameter. I keep the name because the call sites read better, and a future reorder of parameters would then fail loudly instead of silently binding the preset to the wrong slot. The follow-up crater emit on the generic ParticleEffect is untouched.

Other callers need the same treatment. The player's earth jump passed odPauseValue as sizeOverride, which was a delay in disguise, so it becomes delayTime. VineTrap's spawn effect moves to type, particleCount, position, overrides and sortYOffset. Any remaining caller using the old names will show up as a compile error, which makes the sweep easy to finish. To check it, I would confirm the shield explosion still spawns debris at the same positions with the circle preset applied.